Under Mono, the settings dialog closes even when the OK check fails. For example, if the custom backup folder is invalid, the error message appears but the dialog goes away anyway, and the user loses the edits they made. The dialog should stay open after a failed check, with the user's edits intact and the relevant tab and field selected, so the folder can be corrected and OK pressed again.

Today btnOK carries DialogResult.OK and has a Click handler, btnOK_Click, that validates the settings. On a failure it selects tab 0, focuses txtBackupFolderCustom and clears mForceClosing. ConfigDialog_FormClosing then sets e.Cancel from that flag and resets it to true. This design assumes Click runs before FormClosing. Mono raises FormClosing first, so the flag is still true when the close is decided, and the dialog shuts before validation has a chance to cancel it. Moving the validation into FormClosing removes the dependence on event order. I detach the Click wiring and have FormClosing call btnOK_Click when DialogResult is OK. Cancel and the title bar leave DialogResult something other than OK, so they skip the check. I also update the comment in the folder check so it no longer says the check runs from Click.

The test needs to pin down several things. It makes one failing OK press and asserts that exactly one folder-error message appears. It checks that DialogResult falls back to None once the close is cancelled, and that the selected tab returns to 0. Finally, after fixing the folder and pressing OK again, it confirms that the edits made earlier, such as AddBOM and the folder itself, are saved.